Every embedded SQL call in the web service objects reaches the runtime object by casting the current web session to PBSessionBase before reading rtthis. That cast clutters each Select, Open, Fetch and Close and ties the code to one concrete session class. If the current session is ever exposed as a different type, every database call will fail at runtime. The goal is for these calls to use the current session's runtime object directly, with no cast, across all affected objects. Queries, cursors and results must stay exactly as they are today.

In c__ws_elrilin_action the method first runs a Select against sr_site_setup for the entity, action and officer email settings. It then works through three cursors on c__traveller.GetCurrentApplication().sqlca: remarks from sr_comments, notifications from sr_escalate_log, and related events from sr_event_det. Each cursor is opened, fetched in a do/while loop until SQLCode is non-zero, then closed before the next one is opened. Every one of those PBSQL calls passes ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis as its first argument. The cast is the only thing that needs to change. The statements, output-variable infos, data types and the way fetched values are read back into the locals all stay as they are.

The need comes from how the runtime object is reached. The code does not ask the session for it; it downcasts to PBSessionBase first. If CurrentSession is, or becomes, typed so that it exposes rtthis itself, the cast adds nothing. Worse, it turns any session that is not a PBSessionBase into an InvalidCastException at the first database call. My plan is to read rtthis straight off Sybase.PowerBuilder.Web.PBSession.CurrentSession. That only compiles if the declared type of CurrentSession carries an accessible rtthis. I need to confirm that before touching the call sites, and the build will tell me at once if I am wrong.

I could add a small helper that returns the runtime object and call it everywhere. That would fold the long expression into one place. But the project writes the full expression at every PBSQL call site, and the other objects use the same shape. A helper would mean a new member on many classes, or a shared utility that does not exist yet, for no change in behaviour. Dropping the cast keeps each call site recognisable, and the change stays purely mechanical.

On edge cases, the loops are unaffected. The remarks loop still does one fetch even on an empty result set or a failed open, and still appends nothing in that case. Null columns are still stored as fetched, because the fetch buffer is rebuilt from the locals on each pass. If CurrentSession is null, both the old and new forms throw a NullReferenceException, so nothing changes there. The one difference is that a session of an unexpected runtime type no longer fails on the cast. That is the point of the change, and the same rtthis instance is passed either way when the session is a PBSessionBase.

The same cast appears in the other objects that run embedded SQL. c__ws_elrilin_request has its sr_site_setup Select and the c4 cursor on sr_new_attach. c__u_rs_nvo_req_process has its Selects on sr_requests and sr_status_types. There is also the sr_responsible cursor code, and probably more files beyond those. I will update them all in the same pass. Afterwards I will search the project for "(PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession" to make sure no call site is left behind, since a leftover would still compile and hide the inconsistency.

A test should run the action lookup for a known action_id. It should check that the returned object holds the same remarks, notifications with their sender codes, and events as before, with ws_status and ws_message unchanged. It should also cover an action with no remarks, to confirm the empty-cursor path still closes cleanly. For the request and process objects, it should confirm that the site setup values and the status lookups come back unchanged. A compile of the whole project is the main guard that rtthis is reachable without the cast everywhere.